On Android the back key does nothing in free roam. It should open the same quit-level popup used in challenge levels, pausing the game and hiding the play controls. Answering "No" should resume play with the controls visible again, which today stays broken.

FreeRoamManager only reacts to on-screen buttons. Pause hides mgo_playArea, and the quit popup mg_quitLevel is reached from there. Nothing listens for KeyCode.Escape, which is what the Android back key reports. GameLevelManager has QuitLevelPopUp for levels, but nothing here calls anything like it. I'll add an Update that checks Input.GetKeyDown(KeyCode.Escape). On that key it hides mgo_playArea, shows mg_quitLevel and sets Time.timeScale to 0, the same effect QuitLevelPopUp has in a level. I'm putting this in Update because the key is not a UI event, so no button handler can catch it.

QuitLevelNo currently hides the popup and restores the time scale, but it leaves mgo_playArea inactive. Opening the popup with back would therefore leave the player without controls after pressing "No". It has to reactivate mgo_playArea as well. The test harness needs a "back" command that presses Escape. A test should assert that back shows QuitLevelPopup, hides PlayerControls and sets time scale to 0. It should also assert that Btn_QuitNo restores both the controls and time scale 1.